A thief or boss that is shot down should stop acting, but right now it can keep going after it dies. A thief killed while it is making its final move up to the money should steal nothing and should not cause any errors on the console. The ghost boss, if it is killed in the seconds after its ghosts appear but before they attack, should hurt nobody, and every adult should still be on screen afterwards. At the moment a late kill still has consequences, which makes combat feel unfair. The tests should cover both of these kill timings.

Both cases are the same kind of bug: an enemy starts a timed action and is then destroyed before the action finishes. The thief Enemy02 searches between y 300 and 460 and then spends 2–3 s moving up to the money at y 500. The boss Image_QEnemy03 shows GO_GhostEffectLeft and attacks 4 s later. The existing tests only kill these enemies at times that don't overlap those windows. The steal and the ghost attack probably run from a delayed callback or coroutine that never checks whether its owner is still alive. So the steal can still fire, or it touches the destroyed object and something goes to stderr. I'll look at how each delayed action is scheduled. Cancelling it on death, or checking for a live enemy before it runs, fits better than special-casing the steal or the attack on their own, because any other pending enemy action has the same problem.

For the thief test I want a kill that lands inside the final move. Haha and Mimi fire first. Then I step 0.1 s at a time, at most 100 times, until the thief's y goes past 460, and Kaka finishes it. At that point the screen should show "XP +600". After waiting 8 s, Money should still be 50000. I'll redirect Console.Error around the kill and the wait, and it should capture nothing, so a stray exception from the dead thief fails the test.

I'll turn the boss test into a theory with two cases. The second case waits for the ghost effect, then 0.9 s more. The 56 taps take 2.8 s, so the boss falls 3.7 s into the 4 s gap. The wait after the kill grows from 1 s to 5 s so it covers the time when the attack would have landed. After that, Image_Haha must still be on screen. In another test, the building-income check in the economy tests probably also needs adjusting if a quest can now come up first.